Wiring-fault events on a request-to-exit switch and on an input point are published under the wrong category. The Rex switch's short-circuit and cable-broken alarms (occurred and cleared) carry the IOEvent segment in their routing keys. The input point's short-circuit and cable-broken alarms carry DoorEvent. A consumer bound to door events therefore misses the four Rex faults and instead receives four input-point faults it did not expect. The reverse happens for a consumer bound to IO events. Each wiring fault should route with the other events of its own switch. This lets topic-based subscribers see a switch's full picture from one binding.

Right now the routing-key constants set the same segment for every other request-to-exit key. RexSwitchSignalOccured-style keys and RexSwitchAlarmOccured/Cleared all live under "JaltetiaEvent.PacsEvent.DoorEvent.". The four Rex short-circuit and cable-broken keys instead sit under "JaltetiaEvent.PacsEvent.IOEvent.". The input point block has the mirror image: InputPointAlarmOccured/Cleared use IOEvent, while the four InputPointSwitch short-circuit and cable-broken keys use DoorEvent. The doc comments above those constants describe the split outright. They say AnyDoorEventRoutingKey does not match the Rex faults and that AnyIOEventRoutingKey does not match the input point faults. So it was documented, but it is still wrong for subscribers.

The cause is just the third word in eight string literals. I see no rule that places wiring faults in a category apart from their switch. The only plausible intent is "same device, same category". The two blocks are exact inverses of each other, which looks like the segments were swapped between them rather than chosen on purpose.

One alternative is to leave the keys and tell consumers to bind to both AnyDoorEventRoutingKey and AnyIOEventRoutingKey. That pushes the quirk onto every subscriber, and a broad binding would then pull in unrelated events. Another is to add wildcard exceptions. Neither is better than making the key say what the event is. So I move the four Rex keys to DoorEvent and the four input point keys to IOEvent. The last word of each key stays the same, including the existing "Occured" spelling, so only the category moves. I also rewrite the two doc comments to state the new consistency, not the old split.

The event-code-to-routing-key map builds the same strings independently, in _eventCodeRoutingMap. If only the constants change, a publisher using GetRoutingKeyForGivenEvent would still send on the old keys while subscribers bind to the new constants. The map entries for all eight codes have to move in step. Its comments, which currently call out the split, need rewriting too. Anything else that hard-codes these strings, such as broker bindings, configuration or other services, probably needs a look. Deployed consumers bound to the exact old keys will stop receiving these events. The release notes should call out this wire-level change.

Edge cases are small. Cleared and Occured move together, so a consumer never sees an alarm raised under one category and cleared under another. The other door-switch and input point keys already use the right segment, so they stay as they are. Wildcard bindings at the PacsEvent level are unaffected, because only the third segment changes.

A test should pin down both sources of truth, the constants and the map, for both groups. For the Rex side, GetRoutingKeyForGivenEvent on RexSwitchCableBrokenAlarmOccured and RoutingKeysList.RexSwitchShortCircuitAlarmOccuredRoutingKey should both start with "JaltetiaEvent.PacsEvent.DoorEvent.". For the input side, the map result for InputPointSwitchShortCircuitAlarmOccured and the InputPointSwitchCableBrokenAlarmOccuredRoutingKey constant should both start with "JaltetiaEvent.PacsEvent.IOEvent.". Checking both the map and the constants catches the two drifting apart again.